Several test classes each carry their own private copy of the same little helper that opens the save's SQLite database on disk and reads back one value from a query, and another class inlines the same connection code for its own numeric lookup. The copies are identical, so any fix or tweak (the connection string, pooling, the path to the database file) has to be made in every one of them, and they drift easily. I want one shared way for tests to read a single value from a save folder, with every test class using it and none keeping its own copy.

Right now this test class has a private static Row method that takes a save folder and a SQL string. It builds a SqliteConnection to evl.db inside that folder with Pooling=False, opens it, runs the command as a scalar and turns the result into a string with Convert.ToString. The tests use it after driving the game through Game.Run, to check what actually ended up on disk: the player name and character after the init panel, the starting currencies compared against initial_config, the tutorial state, the cheat results, the reset flow, and the inited flag in the cloud and rejected saves. Another test class has a copy of the same method that differs only in naming its parameter save, and a third inlines the same using-block in its Saved helper, converting with Convert.ToInt64.

There is no bug here, just repetition. Three places each know how the save database is named, where it sits, and that pooling has to be off so the file is not held open between reads. If one changes, the others have to follow by hand.

The natural home is the shared Game helper class, which the tests already call for Start, Run, NewSave and Views. I'll add a public static Row there with the same signature and body, so it works as a drop-in. Game will need the Microsoft.Data.Sqlite using. It probably already uses System.IO for Path, since it deals with save folders. I'll keep the semantics the same rather than improve them while I'm at it. It still returns a string, still takes the folder rather than a file path, and still turns a null scalar into an empty string through Convert.ToString. That keeps every existing assertion meaning exactly what it meant before.

Another option would be to make Row generic, or to add a second numeric variant for the Saved caller. I'd rather keep one string-returning method and have Saved call Convert.ToInt64 on its result. Convert.ToInt64 on a string parses it, and a COUNT or a money column comes back from the string conversion as plain digits, so the values stay the same. The one edge case is a NULL or missing row. Before, Convert.ToInt64 on null gave 0. Now it would get an empty string and throw a FormatException. I need to check that none of Saved's queries can return NULL. If one can, I'll handle that there.

In this file the work is mechanical. I delete the private Row, drop the now-unused Microsoft.Data.Sqlite using, and change every call to Game.Row, including the nested ones in the initial_config comparison and the calls that pass the cloud and rejected folders rather than saveFolder. The second class gets the same treatment. Its int.Parse on the intel value keeps working on the string. The third class also loses System.IO, which was only there for Path.Combine in the inlined block. I should check that nothing else in that file uses it.

No new test is needed, because the existing tests are the check. They should pass unchanged, reading the same values from the same files. Running the whole suite confirms nothing still points at the removed private methods, and that Pooling=False still lets a later Game.Start reopen a save that Row has just read.